When a persistent value on a DTM changes, whether the user edits it in the GUI or the DTM sets it internally, the frame is never asked to save the data set. Saving happens only if someone calls SaveRequest explicitly, so a change can be lost unless the caller remembers to save. Such changes should trigger a save request on their own. Values being loaded back from persistent data must not trigger one.

Right now the data item's NotifyValueChanged raises ValueChanged and calls BOModule.NotifyDataItemChanged. That call only fires the DataItemChanged event. No one asks the FdtContainer to save, so the round-trip test has to call saved.SaveRequest(saved.SystemTag) itself after WriteGUIValue before copying DtmParameterXml. I want the business object to make that request. I'll pass a save flag into NotifyDataItemChanged, and when it is true and DTMModule.FdtContainer is not null, call SaveRequest with DTMModule.SystemTag. The data item knows whether the change came from persistent data, because the setter already has frompersistentdata. So it passes IsPersistent && !frompersistentdata. That keeps loading from asking for a save straight away, and non-persistent items never ask.

Other callers of NotifyValueChanged and NotifyDataItemChanged probably need the new argument too, so I still need to check them. The null container check covers DTMs that have no frame. The test should drop its explicit SaveRequest and still find VarCanMasterNodeID equal to 3 after LoadDtm, which shows that the GUI write alone saves the value.